The species data editor control no longer builds against the current shared enums. The members it names for the species data table, for the "no federal state" value and for its header edit mode have been renamed. Its designer attributes also use a partly qualified namespace that probably no longer resolves cleanly. The control should compile again and behave exactly as before: it should load and store the same fields, skip storing when nothing has changed, and show the same header. It sits beside the other species editor controls, which need the same adjustments.

Right now the control reads thirteen text fields from the species data table through ReferenzEditor.Arten_GetValue, from BFN_Code to Art_Kuerzel_BirdBase. For a non-zero ID_Art it also reads Flag_Sync to pick the header image. Store writes the same thirteen fields back with Arten_SetValue and then checks Arten_HasChanges. If nothing changed, it returns True without storing. Otherwise it checks Arten_CanEdit, calls Arten_Store, refreshes and raises RefreshButtons. Every Arten_GetValue, Arten_SetValue and Arten_Store call passes clsReferenzEditor.eArtenTables.Arten_detail and Enums.eBundeslaender.UNDEFINED, and Arten_HasChanges passes the same table member. The header text comes from clsEnums.eReferenzArtEditMode.Details.

The problem is that these names no longer match the shared enums. The table member is now ArtData, the state value is Uninitialized, and the edit mode is Data. The sibling controls have the same kind of drift: eIDMapping became IDMapping, Bundesweit became Deutschland, and the memo modes were renamed. So this file fails to compile because the members it refers to have changed, not because its logic is wrong. The Browsable attributes are written as ComponentModel.Browsable, which relies on a partial namespace resolving through the imports. The Phaenogramm control already uses System.ComponentModel.Browsable, and that fully qualified form is unambiguous. I will use it on CancelSave, REST_EUNomen, ArtNode, Application and ReferenzEditor, and in the sibling controls as well.

I considered adding aliases or keeping the old member names as obsolete duplicates in the enum files. That would let this file stay untouched, but it leaves two names for the same value. It would also hide whichever call sites still use the old meaning. It is better to update the references directly: the intent stays readable, and the compiler points at every remaining place that needs changing. I will not change the logic here. The field list, its order, the write-then-compare in Store and the early returns all stay the same.

I still need to confirm that the renamed members mean what the old ones meant, because a rename that also changed a value would silently change what the control reads and writes. In particular, Uninitialized should be the "no specific federal state" value the editor expects for this table, as UNDEFINED was. ArtData should map to the same table the old detail member pointed to. eReferenzArtEditMode.Data needs a description attribute, because GetEnumDescription supplies the header text users see. The Flag_Sync Select Case still checks only "0", "nein" and "False". That only works if ArtData returns Flag_Sync as it did before.

Beyond this file, every other use of Arten_detail, UNDEFINED, Details and the other old names across the project has to move to the new names. The sibling controls for the description, the phenogram and the ID mapping are part of this effort. I will search the whole solution for the old identifiers, because any remaining use is a build error.

A test should load a species with known values and check that all thirteen text fields and the header text match. It should then call Store with CancelSave False and an unchanged form, and confirm it returns True without calling Arten_Store. Next, it should change one field, store, and check that the value round-trips and RefreshButtons is raised. A last case should set Flag_Sync to "0" and then to another value, and check that the header image is shown or cleared.